After an element on the receipt label layout is moved or resized, the object panel is refreshed so its row fields show the new position. The move and resize handlers each carry their own copy of the same flag-guarded refresh. I want that refresh written once, so the two paths cannot drift apart and the flag is always cleared. What users see should not change.

Today both the move handler and the resize handler set m_bPanelRefresh to true and call ucReceiptLabelLayout_OnObjectClick with m_uReceiptLabel and a null argument. Each then clears the flag in a finally block. The flag probably lets the click handler tell this refresh apart from a real user pick of a grouping row bound, so the panel redraws without acting as if something new was selected. The two copies are identical. Any future fix to how the refresh is guarded would have to be made twice, and a missed copy could leave the flag set after an exception and break later real clicks.

I will move the sequence into one private method next to the m_bPanelRefresh field and call it from both handlers, with a doc comment saying what the flag is for. I keep the try/finally so the flag is cleared even if the click handler throws. Both handlers keep their own catch blocks, so error handling stays as it is. A test should check that after a move or a resize the panel shows the new position and m_bPanelRefresh is false again, including when the click handler throws.